Several UI tests repeat the same offline handling after tapping okButton. When no network is available, the menu first asks on the next frame whether to go on unsaved, and each test handles that prompt itself. The duplicated copies can drift apart, and the behaviour should live in one place.

Right now this test, and at least three others, tap okButton and then open-code the same check. If NetworkInterface.GetIsNetworkAvailable() is false, they run one frame and tap mainActionButton to confirm the unsaved prompt. Only then do they assert that a GamePage is current. The replay menu tests already have a private instance helper, Unsaved(menu), with the same logic and comment. It can't be reused as it stands because it depends on that test class's own `start`. I'll make it internal static, give it the GameStart as a parameter, update its two existing callers, and have every test call ReplayMenuTests.Unsaved(start, menu).

Behaviour has to stay exactly the same. One frame runs before the tap, and nothing happens when the network is up. Otherwise the GamePage assertion right after the call would break in offline runs. Parking the helper on ReplayMenuTests is a bit odd, and a shared test utility class might be nicer later. Reusing the existing helper keeps this change small.